In the menu GUI script, some local variables and a private field have names that hide what they do. The prize label width is called `leftShift`, though it is a width and not a shift. The story font size is called `mnSize`. The selection snapshot `choosenUFO_` differs from the live `choosenUFO` only by a trailing underscore, which makes the parking logic easy to misread. I want these renamed so their purpose is clear and the nearby comments match. This is a readability fix only: layout, font sizing and UFO parking must behave exactly as they do now.

There are three confusing names in the GUI drawing code. The first is `mnSize`. It holds the story text font size, worked out as (sWidth-800+(sHeight-500))/200*2+12, and is assigned to IntText3.fontSize. The second is `leftShift`. It starts at 450 and then each colorElement case sets it to 350, 400, 690, 748 or 480. It is only ever used as the width argument of the GUI.Label Rect that shows the prize name. The third is `choosenUFO_`. It takes a copy of `choosenUFO` before the UFO buttons are drawn. It is then compared with `choosenUFO` so that the old UFO can be moved to the parking spot when the player picks another one.

The names cause the trouble. `leftShift` suggests a horizontal offset, but the label's x stays at 3*kf_comp and only the width changes. The comment above the switch repeats that idea when it says the variable "widens" the label. `mnSize` says nothing about what is being sized. `choosenUFO_` next to `choosenUFO` is the worst of the three: a reader of `cCtr.T_G[choosenUFO_-1]` can easily take it for the current choice and not the one from before the buttons ran. I'll call them `storyFontSize`, `prizeLabelWidth` and `previousUFO`. I'll also reword the switch comment so it says the variable sets the label width to fit its text.

I'm deliberately leaving the public fields alone, `choosenUFO`, `choosenCar`, `looserUFO` and `colorElement`, even though their spelling is just as odd. Unity serializes public fields by name. Renaming one would quietly drop whatever value was set in the inspector on scenes and prefabs, and other scripts may read them too. `previousUFO` is private and has no SerializeField, so renaming it touches no serialized data. The two locals have no reach outside the method at all. Keeping the rename to these three keeps the risk close to zero.

I have to update every use. The old names appear where each variable is declared, in every switch case that sets and reads the width, in the snapshot assignment, in the inequality check, and in the T_G index. The tracks comment mentions colorElement 0..7. So I need to look at the rest of the switch, and anything after it inside the same GUI group, for any later `leftShift` reference. The compiler will flag any I miss, because the old name will no longer exist. Nothing else in the project should refer to the private field, but a quick search costs little.

On edge cases, nothing should change. The font formula keeps its integer division, so small screens still truncate to 12, as the comment explains. The default width of 450 stays for any colorElement that no case handles. The parking check still fires only when the snapshot and the live value differ, and it is still guarded by `cCtr.T_G.Length>0`. The index `previousUFO-1` still relies on the selection being 1-based, and the initial value stays 1.

A check should confirm that the behaviour is the same as before. Picking a different UFO button should move the previously selected `T_G` entry to (0, 18.25, 21.2). Clicking the UFO that is already selected should move nothing. Prize labels should still show at the same widths for each track. The story text font size should still come out as 16 at 1024x768 and 12 at 800x500 and 640x480.